Tutorial scripts cannot take away the speech bubble or the bouncing world arrow once a step is done. That leaves stale guidance on screen. Scripts need actions that hide the bubble (honouring a false expression, which keeps it) and remove the world arrow, each completing the sequence.

The test boots the game, opens the tutorial notification dialog through SVUIManager, and creates a BouncyArrow. It then runs sequences built from SVProtoAction entries whose actionType is "HideSpeechBubbleAction" or "HideWorldArrowAction". FTUENotifDialog.HideDialog already closes every open dialog of that type, and BouncyArrow.RemoveArrow destroys the arrow shown last. So each action only has to call those helpers. It should not search the scene or close dialogs itself, and it must not keep its own list of arrows.

The expression is the edge case. An action given a false expression must leave the dialog open. One with no expression should hide. The arrow is removed with Destroy, which takes effect only at the end of the frame. That is why the test runs one frame before checking that the arrow is gone, and it uses Unity's overloaded null comparison for that check. The test pins four things: the false-expression case keeps the bubble, the unconditioned pair closes the dialog, the arrow is destroyed, and the sequence reports IsComplete after a single Update. The action type registry probably also needs these two names added so the sequence can resolve them.